Calling Dispose() explicitly on this physics wrapper does not release anything. The native teardown runs only on the non-disposing (finalizer) path. Deterministic disposal should free the native object right away instead of leaving it until finalization. That matters for code and tests that check state immediately after disposing.

Right now Dispose(bool) calls __nativedtor only when disposing is false. A Dispose(true) call falls through and does nothing. __dtor, the method meant for the explicit path, has an empty body. So a user who disposes deterministically keeps the native resource alive until the finalizer runs, if it ever does. I'll have __dtor call __nativedtor, and have the disposing branch call __dtor. That keeps the usual split: disposing goes through __dtor, where managed-side cleanup can later live, and the finalizer calls the native teardown directly. This is better than just deleting the condition, because it keeps that split.

Double disposal is a concern. I need to check that __nativedtor tolerates a second call, or clears what it frees. Other wrappers are getting the same kind of fix, nulling pointers after they are freed. A test should dispose the target and then assert that its handle is no longer allocated and that nativetgt is null. That probably depends on __nativedtor doing that clearing, which still needs a look.